In the ragdoll loader, the local variables that hold the hips bone have vague names like `needTransform` and `needForce`. A reader has to trace the code to see that they hold the hips transform found in the swapped-in model. They should be renamed so the code reads plainly. Behaviour must stay exactly the same. This is part of a wider pass that gives unclear local names meaningful ones.

Right now `Load` walks the current transforms and the new model's transforms, pairing them by index. Whenever a name in `newParts` contains "Hips" or "hips", it keeps that transform in `needTransform`. It then deactivates the game object and returns that transform. If nothing matches, it returns null. `PunchLoad` stores the result in `needForce`. If the transform and its `Rigidbody` are both non-null, it sets the velocity to the normalized direction from `explosionPosition` toward the hips, scaled by `explosionForce`. Neither name says what the value is, and "needForce" sounds like a flag rather than a bone. I'll call both `hips`.

The two methods are separate scopes, so reusing the name causes no clash. Nothing outside the methods uses these locals, so the public signatures of `Load` and `PunchLoad` stay the same and callers need no edits. The null checks stay as they are, and so does the last-match-wins behaviour when several bones contain "Hips". A renaming needs no new test. Any existing check that a punch at (0,0,0) with hips at (0,1,0) and force 5 gives a velocity of (0,5,0) should still pass unchanged. I'll apply the same kind of renaming wherever else this pass finds opaque locals.